The muhurta/vivah calculation class is hard to read and maintain because its shared fields have opaque names: `amj` for the binary ephemeris file reader, `alx` for the astronomy helper, and `amd`, `ama`, `amb`, `amc` (plus similar ones elsewhere in the class) for scratch state. Nobody can tell what a line like `amj.N3TD.SRNP[k]` or `alx.SunRise(...)` refers to without hunting through the code. The fields should get descriptive names in every file of the class, and the calculated results must stay exactly the same.

The code in this part of the class works through a handful of instance fields. `amj` is the binary-file accessor. Code calls `ReadForward` on it with a record type (2, 3 or 4) and optional date bounds, reads the decoded record through `N2TD`, `N3TD` or `N4TD`, takes `CurrRec`, and rewinds with `SetPosToRecordNo`. `alx` is an `Astronomy` instance used mainly for `SunRise` and, elsewhere, `Days` and `CalcDegreePanchang`. `amd`, `ama`, `amb` and `amc` are small pieces of state. `RA_Vedh` compares `ama` and `amb` against the incoming nakshatra bytes, records a start index in `amd`, and uses `amc` as a boolean. Other files of the class use `ame`, `amf` and `amk` the same way, and call a helper `amr` that seems to truncate a day number.

The problem is only legibility. None of these names says what the field holds. Together with the dense byte arithmetic on `SRNP`, that makes every algorithm in the class harder to check against the astrological rules it encodes.

My first thought was to make the scratch integers and bytes into locals. I'm rejecting that for this pass. `RA_Vedh` depends on `ama`, `amb`, `amc` and `amd` surviving between calls: it only resets when `ms1` or `ms2` changes from the previous call. The vivah setup zeroes three of them before the loop. Other files also reuse `amd` as a running index. Turning them into locals or parameters would change control flow and risk changing results. So I'll keep them as fields and give them neutral but honest names that describe their role: `binaryFile`, `astronomy`, `auxInt1`, `auxByte1`, `auxByte2`, `auxFlag`, and table and int counterparts for the others. `amr` becomes `Truncate`. The types and every expression stay as they are. The `(byte)` casts, the `>= 72` and `>= 36` tests, `% 36`, and the `> 0.5` sunrise comparisons are untouched.

There are a few details to watch. The instance field `astronomy` sits beside static calls such as `Astronomy.Modulo`. C# is case-sensitive, so the static call still resolves to the type, but I should read each changed line to make sure I haven't turned a static call into an instance one or the reverse. I also need to check that no method already has a local or parameter named `binaryFile` or `astronomy`, because that would silently shadow the field. The `this.`-qualified uses in the hora code have to be renamed the same way. Since the class is spread across several partial files, the declarations and every reference in all of them need to change together. Otherwise the build breaks, or, worse, an old name still happens to resolve to something else. A project-wide search for each old identifier should come back empty afterwards.

Nothing in the algorithms is meant to change. That includes the places where `auxByte1`, `auxByte2` and `auxInt1` are reset while `auxFlag` is not. Any change there belongs in a separate, deliberate fix, not in a rename.

For verification, the build is the first gate. Beyond that, a test should run the muhurta and vivah calculations for a fixed location and a date range that crosses sunrises, combust and retrograde planets, and a Mrityu Bana boundary (`mmVivahSpecial[4] == 4`). It should check that `MuhurtaArray` and `VivahArray` are identical before and after: the same `Cntr`, the same inserted `MuDayNum` split points, and the same `Rekhaye` and `RekhaTotal`. That pins down that the `RA_Vedh` state carried across calls and the rewind to `getbackto` behave exactly as before.